The HTML tag reader and the text scanner around it are hard to read. They compare and append buffer characters through casts to byte and char, and through raw codes such as 60, 38 and 59. That makes the buffer look like it holds bytes and hides which characters are meant. I want these checks to read as the plain characters they test for, such as '<', '&', ';', quotes, backslash and whitespace. Parsing behaviour must stay exactly the same.

In the tag reader, characters are appended to tag.name, attr_name, attr_value and spacers with a (char) cast. Quote and backslash checks compare against (byte)'"', (byte)'\'' and (byte)'\\'. Yet the unchanged whitespace loop passes this.htmlByte[this.htmlpos] straight to Char.IsWhiteSpace. That probably means the elements are already chars, so the casts do nothing. Comparing against a byte-cast literal only works through integer promotion. The text scanner is the same: it tests 60, 38, 59, 35, 0x0a, 0x0d and (char)32, and comments have to explain what each number means. I'll drop the casts and use character literals everywhere. That is better than adding named constants or more comments, because the literal is the clearest name for the character. I am not renaming htmlByte here, even though the name now misleads. That is a wider rename across files and should be its own step.

Nothing should change at runtime. Removing a cast from a char is a no-op, and char-to-char comparison matches the old promoted comparison. I still need to check that every other use of htmlByte compiles without the casts. Tests should pin down output that stays the same: tag and attribute names, a double-quoted value containing a single quote and the reverse, backslash escapes, including one at the very end of the buffer, entities such as "&amp;", a bare '&', and line breaks and space runs inside and outside pre.